Two things are wrong in the fiscal document service. First, the server-side sign-and-transmit operations (the NF-e itself, its cancellation and its correction letter) do not open a transaction the way the other operations in the service do. When no valid certificate is stored for the company, callers should get the plain message "Não há certificado digital válido armazenado no servidor para esta empresa." Second, the rule that only the last MDF-e or CT-e can be deleted is driven by the NF-e numbering setting rather than each document's own automatic-numbering setting. That can block valid deletions or allow gaps in the sequence.

Three methods start with WorkingUnit.Init(sessionId) and then go straight to building a Repositorio. Two of them read a solicitation and look up the note for an event; these are probably the cancellation and correction-letter paths. The third builds a RetornoSefazDTO, probably for the plain NF-e sign-and-transmit. None of them calls WorkingUnit.StartTransaction, unlike the usual pattern. My guess is that the shared error and rollback handling expects an open transaction, so a missing certificate turns into something other than the clean error message. I add StartTransaction right after Init in each of the three. I do not restructure the try blocks, so the existing catch handling stays as it is.

The deletion guards for MDF-e and CT-e run only for production documents with automatic numbering. They compare the document's number with ConsultaNumeroDoUltimoManifesto or ConsultaNumeroDoUltimoCTe for the inscrição estadual. Both guards test InscricaoEstadual.IsNumeracaoAutomatica, which is not specific to either document. Each document type can have its own numbering mode, so I switch the guards to IsNumeracaoAutomaticaMDFe and IsNumeracaoAutomaticaCTe. I still need to check that these properties exist on InscricaoEstadual and are populated, and that any other place using the generic flag for MDF-e or CT-e numbering is updated to match. The comparison against the last number stays exactly as it is.

The tests should cover the following. AssinaETransmiteNFe, AssinaETransmiteCancelamentoDeNFe and AssinaETransmiteCartaDeCorrecaoDeNFe each return exactly the missing-certificate message when no certificate is stored. For MDF-e, two manifests saved in a row get numbers "2" and "3". Deleting the second is refused with "Exclusão não permitida para impedir quebra de sequência da numeração!", and deleting the third succeeds. A matching CT-e case should show that the last-number rule follows the CT-e flag.